When the lottery shop window is closed and opened again, its item grid probably shows rows twice, because rows from the earlier opening are still there when the list is filled again. Reopening should list each shop item exactly once, and a test should keep it that way.

The existing shop test opens LotteryShopWindow and checks that buying with shopid 5 sends a CS_PacketLotteryShopReq. It checks that LotteryJiFen drops to 380 and that the points label reads "380". It never closes the window and opens it a second time. The grid at Mask/Right/Board/DragablePanel/Grid is filled when the window opens. If the window keeps its instance across a plain CloseWindow and rebuilds rows on each open without clearing the old ones, I expect a duplicate row named "5". I still need to check exactly how the window fills its grid.

The fix belongs in the window's fill path: it should clear the old children or reuse them before adding rows. I don't want to force a full destroy on close, because that would hide the problem. For the test I close without the destroy flag, reopen, and step one frame so the refill runs. Then I assert that exactly one child of the grid is named "5". Only after that does the existing CloseWindow with true run.